Polled printers loaded back from local storage lose their full list of MAC addresses: only the single `macAddress` value survives, so devices with several network interfaces reach reports with incomplete identity. The stored list should load alongside the single address.

The query that reads polled printers back from the SQLite store names its columns explicitly: ID, pollID, ipAddress, community, and on through model, serialNumber, macAddress, firmware and the counters. It does not include `macAddresses`, so whatever the poller writes there never reaches the materializer. The comment says columns are read by name, so I can put `macAddresses` right after `macAddress` without breaking anything that depends on order. Selecting `*` instead would also work, but the explicit list is the pattern here, and I'd rather keep control over what gets read.

I still need to check that the table actually has a `macAddresses` column, and that older databases get it through a migration, or the select will fail. I also need to check that the mapping code reads it into the printer result. The `GartaRa.SnmpService.Snmp` using is no longer needed in this file, so I'm dropping it. A test should store a printer with several MAC addresses, load it back, and assert the full list round-trips, including when it is empty or null.